Two problems show up when the library enumerates ODBC data sources and builds data store entries. The registry keys it opens while walking the ODBC.INI hive are never closed. The data stores it builds carry a server location but no database name, even when the connection details name one. I want those keys released once they have been read, and each data store to report its database alongside its location.

Right now the ODBC enumeration opens the Software\ODBC\ODBC.INI subkey, then "ODBC Data Sources", then one subkey per value name inside the foreach loop. All of these are held in plain locals and never disposed, so every data source listed leaks a RegistryKey handle until finalization. I can give each of the three locals a using declaration so it is disposed when its enclosing block ends. The per-source key then gets released on each loop iteration, including when it is null and the loop continues, because disposing a null using variable is a no-op. That is less nesting than wrapping each one in a using block or try/finally.

Separately, where the data store object is initialized, Description, ConnectionString, Location and StoreIdentifier are set, but the parsed database value is dropped even though it is already in scope. Assigning Database there fixes that. A test should store connection details such as Server=127.0.0.1;Database=Bare, with no trailing semicolon, and assert that both Location and Database come back. I should still check that the parsing path handles the last key without a trailing semicolon.